The FDF trust export in CertTrustService builds its PDF date string by hand. The string has to stay identical to the one the signing code writes, so the same offset rewrite, +07:00 to +07'00', now lives in two places. Both should produce their dates from one shared definition.

The FDF export in CertTrustService builds "D:" from the timestamp formatted as "yyyyMMddHHmmss" with InvariantCulture. It then appends the "zzz" offset with its colon changed to an apostrophe, plus a trailing apostrophe. SigningService builds the signature time ft with the same expression and keeps a comment explaining the offset form. Having two copies invites drift. If one is changed, for example to handle the offset or calendar differently, the exported FDF and the signatures would write dates differently.

I'm putting a single internal PdfDate(DateTime) in SigningService, since this class already reaches into SigningService.PdfText there. Both call sites will use it, and the explanatory comment moves onto it. Inlining a local helper in each class would keep the duplication. A test should pin the output for a fixed DateTime. It should check the offset form, and also check that the digits stay Gregorian when the current culture uses another calendar.